Bitmaps pulled out of resources come out with a broken BITMAPFILEHEADER. The stored file size and the pixel data offset are both 10 bytes too small, so images look shifted or corrupt and some viewers reject them. The header should describe the bytes that are actually written.

Right now the writer emits the "BM" signature (19778 as a short), then a file size of size+4, a reserved zero, and a pixel offset of 4 plus SIZEOF_TABLE_ENTRY(src) plus ICONRESDIR_biSize(src). After that it appends the raw resource bytes. The file header it writes is 2+4+4+4 bytes, which is 14, not 4. Both the file size field and the offset field undercount by 10. A reader seeking to bfOffBits lands inside the info header or the color table instead of on the pixels.

The fix is to use 14 in both places. That keeps the existing structure, where the offset sits after the header and its color table. I don't want to compute the value from the stream position, since the offset is written before the data. A test should round-trip a palette bitmap and a bitfield bitmap, and check that bfSize equals the total stream length and bfOffBits points at the first pixel byte.